In the invoice form, the custom-field captions and the activity-log tab have unclear hash-like names, such as c2af93961c80e20506fb4141cc02a18aa and c77b9c913c62d66e7cadfbee37d2ca11a. That makes the binding code hard to read and keep up. The same controls should have descriptive names, and this form should stay consistent with the other forms that share the same five-custom-field and activity-log layout.

Right now the invoice form binds its five custom reference fields by calling BindAdditionalField with a field number, a caption control, an input, cboColumnValue and rgCustomField. The caption controls carry unclear names like c2af93961c80e20506fb4141cc02a18aa, while their neighbours already read as txtCustomField2 and so on. The activity log is added to a container named c77b9c913c62d66e7cadfbee37d2ca11a and then bound with "Invoice" and InvoiceID. Nothing is functionally wrong. The names just hide what each control is. The same controls appear in the delivery-note, inventory and customer forms and at least one more, so I rename them consistently: lblCustomField1–5 for the captions and tabActivityLog for the log container.

This is a pure rename with no behaviour change. The order of arguments, the field numbers and the BindData call stay as they are. The designer declarations and any other references in each form's partial class have to be renamed in the same pass, or the build breaks. I leave the first text box, cfba5af21bdb6928828b07a5db12913cd, alone for now, so this stays a focused step. A build plus a quick open of the invoice form is enough to check it. The captions should still show the configured names, and the activity log should still appear in its tab for an existing invoice.